The seeded Production, UAT and Development environments still point at the old API hostnames, which carry an "app-" prefix. The API now lives at hostnames without that prefix. The seed data should be updated so new databases and clients reach the correct endpoints.

EnvironmentEntityTypeConfiguration seeds three environment rows: Production, UAT and Development. Each row has a fixed Guid, a Name, an Active flag, a Url and a Colour. Production is active and the other two are not. The Url values are the old "app-api-*" hostnames. The API now answers on "api-*" hostnames, so the fix is to rewrite each Url and leave Id, Name, Active and Colour alone. Because the Guids do not change, EF Core will treat this as an update to the seeded rows and not as new inserts.

Changing seed data in the configuration on its own does nothing for existing databases. A migration has to be generated that updates those three rows, and the model snapshot has to be regenerated with it. That is probably the other file touched. I should also check whether any config or tests still use the old hostnames. A test should confirm that the seeded Urls match the new hostnames and that the trailing slash is still there.